The arena's end-to-end test confirms that the reward is paid and that a 200 score turns up somewhere among the leaderboard scores. It does not check that the score goes to the arena board, or that the board appears only once the black screen has gone. The only check of that second behaviour is a separate unit-style test in the services suite, which calls the leaderboard helpers directly. The wanted outcome is for the real arena run to prove both behaviours, so the isolated test is no longer needed.

The current arena test drives a whole fight. It presses Return on "Take the reward" and waits 60 frames. Then it checks that exploration has ended, that the piastres have risen by 200, and that 200L is somewhere in Services.Leaderboards.Scores. That last check would still pass if the score went to the wrong board, and it says nothing about when the board is shown. ServicesTests covers the timing with ArenaScoreIsKeptAndTheBoardWaitsForTheBlackScreen, but that test shows and hides the black screen by hand rather than going through ExploreLandingArena's real exit.

I will record the count in Shown before taking the reward, then wait only 5 frames. At that point the arena board's last score should already be 200, and Shown should not have grown yet, because the black screen is still up. After a further 60 frames, exploration should be over, the piastres paid, and exactly one new entry, "arena", should be in Shown. Counting with Skip(shown) keeps the test correct even if something earlier added entries. With the real flow covering both behaviours, I will delete the isolated ServicesTests case. The shared AtSea and Act helpers are moving to SeaJobsTests, so ServicesTests and TradeTests need to import them from there.